Deleting a save should reset the static progress arrays (conquest flags, upgrade purchase flags, SH values), but the reset hardcodes a size of 40. If an array holds fewer elements the delete throws partway through; if it holds more, some entries keep their old values. The reset must match each array's real size.

The reset code in SAVEScript clears `PodbojScript.add1timefromconquer`, `upgradescript.test1razu`, `upgradescript.czy_kupione` and `upgradescript.SH` with loops that run from index 1 while i < 40. The comment above them says each array must hold at least 40 elements. A shorter array throws partway through the reset and leaves the statics half-cleared. A longer one keeps stale values past index 39. I want each loop bounded by the `Length` of the array it writes to. That is better than one shared constant, because these arrays are declared elsewhere and can grow apart from each other. Index 0 stays untouched, as it does now. I'll rewrite the comment so it no longer claims a 40-element minimum.

A test should delete a save after buying an upgrade. It should check that the scene returns to the menu, that the SAVE1 flag is cleared, that `czy_kupione[1]` is false, `test1razu[1]` is true and `SH[1]` is 0, and that `buldScript.EarnSpeedC` is back to 1.